The REST API view models and their synchronization commands are cluttered with redundant casts. Validation and header code wraps every LocalizationService.Localize call in an explicit (string) cast, and the command overrides cast the dialog model to IRestApiSynchronizationDialogModel before handing it to the one-parameter Execute. These casts add noise and probably raise redundant-cast warnings. Please remove them across the endpoint authentication dialog validation, the synchronization dialog validation, the authentications pane header and the synchronization commands. This is a cleanup only: every validation message, the header text and command behaviour must stay exactly as they are.

In the endpoint authentication dialog's validation methods, each check runs string.IsNullOrEmpty on a backing field such as _serviceEndpointUrl, _name, _serviceUrl, _clientId or _clientSecret. When the value is missing, the method assigns a localized message to a local string called error, casting the Localize result to string. It then calls SetValidationError with the property name. The assignment target is already typed string, so the cast only helps if Localize returns something else. The code reads as if Localize probably already returns string, which makes the cast a no-op. I'll confirm the signature before relying on that. If it returned object, dropping the cast would fail to compile, and the fix would belong in the service, not here.

The same pattern appears in the synchronization dialog's AvailableConfigurations check and in the pane model's header getter. I'll clean those up at the same time so the codebase stays consistent. In the header getter, the "@" prefix check and the fallback to String.Empty are untouched. The command classes have a similar redundant upcast: the override Execute(AzureRestApiSynchronizationDialogModel, object) casts to IRestApiSynchronizationDialogModel. Removing that cast is safe only if the call still binds to the one-argument interface overload and not back to the override. Since the override takes two parameters, a one-argument call can't resolve to it, so there is no risk of recursion. It does rely on AzureRestApiSynchronizationDialogModel implementing the interface, which I'll check.

Nothing changes in behaviour. The whitespace-only rule noted in the comment still holds because the IsNullOrEmpty conditions are untouched. Existing tests are enough. Any tests should assert that each empty field produces its localized error, that whitespace passes, and that the command still forwards the model to the interface overload.